A file store pointed at a github:// location has no test showing that it reads and writes files in its branch folder. I want a test proving that a store over a served repository's branch subfolder can read an existing file, write a new one, and read that new file back. A regression here would otherwise go unnoticed.

The existing GithubViewsTests probably cover projects and dedication commits on a served repository. As far as these tests go, nothing checks that a GitHubFileStore resolves its Location to a working directory. The test should build the store with a location of the form github://acme.{name}.main/src. It should then take DirectoryLocation from a fresh EngineContext, write c.sql through CombineFile, and read it back. It should also read a.sql, which the served repository probably already has under src with the content "select 1". That fixture needs a look.

Each read uses its own new EngineContext, so the test proves the write lasts beyond the one directory object. Locations are found by their mark, and that needs the DralaZa assembly loaded. So I touch GetType(GitHubDirectoryLocation).Assembly first, just as the program loads it. I could call a resolver directly instead, but then the test would skip the lookup by mark and miss a regression there.